Several helpers in the Module1 class are hard to read because of redundant code. Results are copied through chains of throwaway locals before being returned. Boolean results are wrapped in `? true : false`. `EnsureInitialized()` is compared against a local that always holds `true`. `ServerCanUnloadNow` computes a flag and then inverts it. Two locals are called `num` even though they mean "this was the last module". I want these simplified so each method says directly what it returns. Every return value and side effect must stay exactly the same, because these methods back COM server lifetime and native startup/exit paths.

Many small methods in this class share the same noisy pattern. `GetMessage` and `DispatchMessage` store the API result in `c`, copy it to `i`, and return `i`. The reference-count increment method reads the int at offset 8 into `s`, copies it to `i`, and returns it. The unregister method copies `s` into `c` and later into `i`, with `mRegisterID = 0` in between. The string conversion method, `IsEqualGUID`, and the release method near the `delete(c)` call each end with one more pointless copy. None of these temporaries is read anywhere else, so returning the value directly is equivalent. In the unregister method I still need to keep `mRegisterID = 0` before the return. Since `c` was only a snapshot of `s`, returning `s` after the reset gives the same value.

`ServerCanUnloadNow` is the one case where the logic needs care. Today it sets `c = 1` when both `objectCount` and `lockCount` are zero. It then maps a nonzero `t` to `@as = 0` and zero to `1`. So it returns 0 when nothing is outstanding and 1 otherwise. I can write that as an early `return 0` inside the existing condition and a fallthrough `return 1`. I need to keep that polarity exactly as it is, because a COM caller reads 0 as "can unload". Flipping it would either unload a live server or pin a dead one.

The boolean helpers `HasDllMainReason`, `IsProcessAttach`, `IsProcessDetach`, `HasVcclritReason`, `NeedsNativeStartup`, and `ReadStartupFlag` use `cond ? true : false`. I also need to simplify the final return of the method just before `KeepAliveCallback`. Returning the condition is identical. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay, so the marshalled shape does not change. In `NeedsNativeStartup` I need to keep the `&&`/`||` grouping. Because `&&` binds tighter than `||`, dropping the outer parentheses preserves the two alternatives as they are.

In `_initatexit_m` and `_initatexit_app_domain`, `EnsureInitialized() == num` with `num = true` is just `EnsureInitialized()` for a bool, so I can test the call directly. Both methods also cast the result of `_encode_pointer` to `delegate *<void>*` before storing it in `__onexitbegin_m` or `__onexitbegin_app_domain`. I intend to drop that cast. Before I do, I need to confirm that `_encode_pointer` in this project already returns a type assignable to those fields without a cast. If it does not, the cast has to stay. I do not want to touch the encoding helper itself as part of this cleanup.

The two unload paths decrement `ModuleCount`, run `RunAppExitCallback`, and then conditionally call `RunNativeExit`. A bool named `num` there tells the reader nothing. Renaming it to `lastModule` matches the comment above it and keeps the ordering intact. The decrement still happens before the app-exit callback, and the check still uses the value captured at decrement time. It must not re-read `ModuleCount` after the callback runs.

Nothing outside this class should need changes, since every signature stays the same. For tests, I want to pin down three things. First, `ServerCanUnloadNow` returns 0 only when both counters are zero and 1 in each of the other three combinations. Second, the reference-count increment returns the post-increment value. Third, the unregister method returns the prior status while leaving `mRegisterID` at zero. It would also be worth asserting the boolean reason helpers for reason values 0, 1, and `uint.MaxValue`.